The insert method in this repository cannot declare its RetValue output parameter because the call matches no SqlParameter constructor, so the data layer probably fails to build. The parameter should be declared as a four-byte integer output parameter so the stored procedure call works again.

The insert call builds its parameter list inline. The last entry passes the name, DbType.Int32, null, ParameterDirection.Output and 4 to SqlParameter. As far as I can tell, no overload takes those arguments in that order. SqlParameter's typed overloads want SqlDbType, not DbType, and there is no five-argument form shaped like this, so the build probably breaks here. I don't want to move to the long overload that lists precision, scale, source column and row version, because it adds noise for no gain. The simplest correct form is the name, SqlDbType.Int and size 4, with Direction set to Output in an object initializer. The resulting parameter is an Int, size 4, output direction.

I'm leaving the rest of the method alone. The comment right after it says the id comes from the scalar result, not from RetValue, so nothing reads this parameter back. The null and cast handling of that result is a separate concern, and I won't change it here. A test should check that the RetValue parameter passed to the command has SqlDbType.Int, Size 4 and Direction Output. It should also check that an insert against the stored procedure runs without a parameter error.